When a player who is still in tutorial mode plays a PvP match and loses, the game treats it like a lost tutorial fight. It restarts the current tutorial encounter instead of taking the player out of PvP. The player is sent back into a story fight, and PvP state can linger.

A lost PvP match should end the way a won one does. The rank screen shows the loss and the star change, and Continue returns the player to the ship overview, out of PvP, with no encounter pending. Tutorial mode itself should stay on. Restarting after a loss should still apply to real tutorial encounters.

Two places decide what happens after a fight. `CEngagementManager.EndEncounter` computes `beginsAgain` from two things only: `m_tutorialMode` and `!PlayerVictorious`. It computes it before it clears the window stack and shuts the encounter down. `CHonorUIRoot` has a matching check that clears the window stack and calls `m_tutorialManager.RestartCurrentEncounter()`. Neither check asks whether the fight was PvP. A tutorial player who loses a PvP match therefore gets the tutorial retry, which makes no sense for a match against another player or the PvP AI.

The narrowest fix is to add `!CPvPManager.Singleton.m_playingPvP` to both conditions, so the retry applies only to non-PvP tutorial fights. I could instead clear tutorial mode when entering PvP, or route PvP through a separate end-of-fight path. But the player really is still in the tutorial, and the test should show that `m_tutorialMode` survives. A separate path would duplicate the shutdown that already works for wins. The two checks have to stay in agreement, or one half restarts while the other leaves. I'll extend the comment in `CHonorUIRoot` to say that a lost PvP match leaves PvP.

The edge case I need to confirm is timing. `m_playingPvP` must still be true where each condition is read. In `EndEncounter` the flag is read before `ShutdownEncounter`, but I still need to check that nothing earlier in the loss flow, such as handling the relay's battle-finished message, clears it. I also need to check the same for the path in `CHonorUIRoot`. A win is unaffected because `PlayerVictorious` already short-circuits the condition. A loss against the PvP AI takes the same route as a loss against a player.

The two-player test in this file currently ends in a win. I'll turn it into the loss case:
- Give the player a PvP entry holding 2 stars.
- Set the player's fight-ship hull to 2 and let the opponent's two-missile salvo empty it.
- Wait for `BattleFinishedServer` rather than just the damage report.
- Assert that the reported hull is 0, that `m_previousPoints` is 2 and `m_points` is 1, and check the opponent's `newNumStars`.
- Assert that the loss group shows on the rank screen and `PlayerVictorious` is false.

After both Continues, the test asserts that:
- `ShipOverview` is open.
- `HonorDialog` is not open.
- Tutorial mode is still on.
- `m_inPvpMode`, `m_playingPvPAgainstPlayer` and the encounter data are all cleared.

The fixture needs some tidying as well. Each test resets the thumbnail-loading statics of `CShipDetailsUI` in its own constructor, here and in the officer tests. Those flags belong to a session's root object, so the reset moves into the `GameTest` base constructor. Every test then starts clean, and the per-class copies go, apart from `s_previewingSkin` in the officer tests.

The PvP-AI rank tests in the encounter suite currently fake PvP. They set `m_playingPvP` by hand, warp to a story encounter and click through `HonorDialog`. In a tutorial state, that path is exactly the one this fix changes. I'll give them a small helper that enters PvP through the star map's PvP button, picks the first PvP ship and waits for combat with no match-search time. For the AI loss, the hull to lower belongs to the fight's player ship, not `Globals.PlayerData.Ship`, because in PvP the chosen PvP ship is the one fighting.